Pressing Escape while dragging a block into place with the placement jig does not reliably cancel it. If the cursor has not moved since the last sample, the jig reports no change and keeps running instead of cancelling. Cancel should always end the drag, wherever the cursor is.

In the block jig's Sampler, I call AcquirePoint and then compare pr.Value with this.dragPt before I look at pr.Status. When the user cancels, the value returned probably still equals the last drag point. The equality branch wins and returns SamplerStatus.NoChange, so the Cancel branch is never reached. The fix is to test pr.Status == PromptStatus.Cancel first. After that come the unchanged-point check and then the normal update. I keep the NoChange shortcut because it avoids redundant redraws while the cursor is still. I only move it behind the status check. I don't reach for a more general status filter here, because the Cancel test is the minimal change that fixes the ordering.

The text jig has the same ordering problem, so I'm fixing it the same way there. A test should drive the jig with a cancel whose point equals dragPt and assert that Cancel comes back. It should also check that an unchanged point with an OK status still returns NoChange.